When a button is merely selected, for example after being clicked or reached by keyboard or gamepad, it reports itself as Disabled, and its tint switches to the disabled color. Selected should report Unknown and keep the last color, and Disabled should still report Disabled.

GetButtonState casts the base SelectionState to an int and switches on literals 0 to 3, treating 3 as Disabled. In the base enum, 3 is Selected and Disabled sits at a higher value. So a selected button is reported as ButtonState.Disabled, and a truly disabled one falls through to Unknown. That is the reverse of what the doc comment promises. I am keying the Disabled case on (int)SelectionState.Disabled instead of a new literal, so it follows the enum by name. Cases 0 to 2 still match Normal, Highlighted and Pressed, so I am leaving them alone. The summary needs rewording to name the states rather than "0 to 3".

The sibling class with the same GetButtonState needs the same correction. The color switcher that consumes the result also switches on numeric cases. Its Disabled branch and comment must move from 3 to 4 so that Selected keeps the last color. I should check that 4 really is ButtonState.Disabled's underlying value. Tests should check four things: Selected gives Unknown, Disabled gives Disabled, Normal, Highlighted and Pressed are unchanged, and the image color is left untouched on Selected.